The internal accessor on the license key template is named as if it returns a signature byte count, but it returns the half digest length chosen by SignatureSize. Its own summary and its callers need comments to warn about this. I want a name that says what the value is, with no change in behaviour.

Today GetSignatureByteCount simply returns m_sigHalfDigestLength. Its summary says it is "not a byte count of the signature", which shows the name is wrong. Both places that use it shift the value left by one and compare it with SignatureSize, or subtract SignatureSize from it. One is the validation path that sets up the verifier. The other is the signer setup, which has to drop the same bits. A reader who trusts the name would think in bytes and misread that arithmetic. The first line of the comment in the validation path exists only to explain this mismatch.

I could make the method actually return a byte count. That would change the arithmetic at both call sites, which must stay in step, so it carries real risk for no gain. Renaming the method to describe the half digest length leaves the returned value and every expression unchanged. Then the summary no longer needs its disclaimer, and the validation comment can explain why bits are dropped instead of apologising for the name. The method is internal, so the rename stays inside the assembly. I still need to search for every caller, including the signer file, and probably any tests that call it. A test should show that signing and validation still drop the same number of bits. For example, a SignatureSize of 100 with a half length of 54 should still drop 8, and generated keys should still validate.